The app's callback delegate types have drifted in naming. The no-argument one is called FunctionWithNoParameters, while its siblings are FunctionOneStringParameter and FunctionOneBoolParameter. Rename it to FunctionNoParameters and use that name everywhere, including the timed-callback helper and the speech interface, so the set reads consistently.

In this helper class, the static field TimedProcCallback and the parameter of TimedProcedure are typed as FunctionWithNoParameters. TimedProcedure stores cBack in that single field and runs it once after mSec milliseconds through the Forms timer. Because only one callback is held, a second call before the first timer fires replaces it. That behaviour should stay exactly as it is. Only the type name changes, to FunctionNoParameters. The delegate, together with FunctionOneStringParameter and FunctionOneBoolParameter, is declared in one small delegates file in the Theatre namespace.

I am renaming rather than adding an alias delegate. C# delegate types with matching signatures are not interchangeable, so two names would force conversions at every boundary. Every user has to move at once: the page's RightMenuPressedAction and the ITextToSpeech callback setters among them. I probably still need to search the platform implementations of ITextToSpeech for the old name. This is a compile-time change, so a clean build is the main check. A test could still confirm that a TimedProcedure callback fires once and that the last registration wins.